The long PieceType constructor has parameter names that suggest a rotation/movement model: y1MinRot through y8Mov and singleRotAxis. Those names probably do not match what the values actually mean once they are passed on to the shorter overload. Anyone defining piece types with named arguments is misled about what each number controls. The parameters should be named for their real role, with no change in behaviour.

Today this overload takes a name, sixteen floats named y1MinRot…y4MaxMov, eight more named y5Rot…y8Mov, and a bool singleRotAxis. It forwards the name, the first sixteen floats, only the first six of the remaining eight, and the bool to another constructor through this(...). The y8Rot and y8Mov arguments are accepted but never forwarded. The names look invented for a rot/mov scheme that the delegated constructor probably does not use. I want plain positional names, p0–p15 for the first block and n0–n7 for the second, and noNeighbors for the bool, which is probably closer to how the other overload treats it. I should check that against its body. I keep the delegation exactly as it is, so n6 and n7 are still dropped, just as before. I am not changing semantics here.

Callers use named arguments, so the piece-type setup in the game state code has to be rewritten with the new names in the same step. The Irregular, Regular and Hybrid definitions are among those callers. Otherwise the build breaks. A test should build those three piece types and check that the resulting fields are identical to what the old names produced.